When the store window is opened through the GUI helper, it gets no product tiles to click, so no purchase can be started or tested there. It should show one clickable tile per store product, named after that product, each starting that product's purchase.

Today the helper picks controls by window type. For most windows it calls AddButtons with method names, such as CloseWindow or Next. The store window matches none of these branches, so it comes up empty. AddButtons does not fit here anyway. The store's Purchase takes the tile it came from, and the product a tile sells is a value of the tile's product type, not a fixed button name. So I loop over BookStoreWindows.Products. For each product I make a child GameObject named after it, parented with worldPositionStays false, and give it a UIPurchaseItem set through BookStoreWindows.SetProduct, the way the prefab sets it.

The click goes to an EventDelegate on the window's "Purchase". Its first parameter is bound to that item, and the delegate is added to a UIButton's onClick. The names matter because the console addresses tiles as BookStoreWindows/BulletsSmall and so on. The test should pin three things. A tile like FoodBig is listed as clickable. A click records a request for that product. Resources change only when the store answers that the purchase is paid.